The game-wide state holder exposes almost nothing of the save data beyond checking whether it is real and persisted. The new parts, world and utility code needs the user ID, creator name, auth token, coins, selected character, stamina and the item master, and a way to wipe saved progress. Other code should be able to read and update these through the singleton, without reaching into storage directly.

Today this class keeps a static saveData behind a single PlayerPrefs key and offers only a check that the data is non-provisional and has a device_id. The new PartsManager needs the owned-parts list from the save data and the item master dictionary from the GameMaster instance. Common reads category_id and parts_key out of that same dictionary through SingletonMonoBehaviour<GameMaster>.Instance.ItemList. So I'm exposing the save data through a static getter. id, CreatorName and access_token become thin properties over the saveData fields, with no copy of their own, so nothing can drift out of sync. Coin and CharacterId are static, because callers probably use them without going through the instance. Stamina starts at Config.MaxStamina and ItemList starts empty; neither is persisted. ItemList is an instance field because Common and PartsManager both go through Instance.

For deletion, I remove the PlayerPrefs key and replace saveData with NewSaveData(), so later reads never see null. A test should check that after DeleteSaveData the key is gone, Coin and CharacterId return the fresh defaults, and the item master built from ItemList gets rebuilt when the list's reference or count changes.